The lookup methods in this data-access class (GetUser, GetUsers, GetListValue and GetValue) are hard to read and review. Each step of opening a SQLite connection, building the command, binding the key, reading rows and pulling columns goes through single-letter helper types such as MH, KH, LH, JH, HH, IH, GH, ZH and AI, whose purpose is unclear from the call site. I'd like these methods to read as plain SQLite data access, so the query flow is obvious. What each method returns, including on a missing row or on failure, must not change.

All four methods follow the same pattern. They build a connection string from StringTable.Get(2132), databasePath and StringTable.Get(6909) through QG.A, and construct the connection with MH.A. They open it with KH.A, get a command from LH.A, set its text with JH.A, and, in all but GetUsers, bind the key with HH.A on the collection returned by IH.A. Then they execute with GH.A, advance with ZH.A, and read columns with AI.A. GetUsers also creates its list through OH.A and appends through NH.A, storing a returned index it never uses. The catch blocks pass the exception to VG.A and put the result in a local, message, that nothing reads.

The problem is readability. Every helper hides a step of SQLite access that the library already exposes directly. A reader has to look up each one to confirm that, for example, ZH.A(reader) is just reader.Read(). I plan to write the direct calls in their place: new SQLiteConnection with the concatenated string, then connection.Open(), connection.CreateCommand(), command.CommandText, command.Parameters.AddWithValue, command.ExecuteReader(), reader.Read(), the reader indexer, new ArrayList() and users.Add(item). The alternative is to give the helpers better names and keep calling them. That keeps a layer of indirection that adds nothing here, so I'd rather the methods read as ordinary ADO.NET code.

Before doing this I need to check each helper's body. It only works if each one is a thin pass-through with no extra behaviour, such as a different open mode, a command timeout, parameter type handling or conversion of column values. QG.A in particular should be plain three-part concatenation. VG.A deserves a look too: its result was thrown away, but if it logs or records the error as a side effect, dropping the call removes that effect. If it is pure, the catch can become catch(System.Exception){} without changing what callers see. Other code may still call these helpers, so I'll leave them in place rather than delete them.

Several behaviours must carry over exactly. GetUser creates its UserRecord before reading any columns. If a cast fails, for example on a DBNull value, the exception is caught and the method returns a record with some fields filled and the rest unset. The new code keeps that ordering, so the result stays the same. GetUser and the two value getters read only the first row, and GetUsers appends in reader order with no duplicate check, as the comments say. The key stays bound as a parameter named by StringTable.Get(7429) or 7091 and is never joined into the query text. The string-table indexes stay as they are. I won't try to interpret what they hold.

Apart from these four methods, nothing else needs to change. The using blocks still dispose the reader, command and connection in the same nesting. The return values and defaults stay as they were: null from GetUser, an empty ArrayList from GetUsers, and an empty string from the two getters.

A test should run against a small SQLite file. It should check that GetUser returns null for an unknown key and fills all four fields for a known one. It should check that GetUsers returns every row in reader order with the right Id, Name and Value. It should check that GetListValue and GetValue return the stored value for a match and an empty string otherwise. It should also point databasePath at an unusable location and confirm each method returns its default instead of throwing. Finally, it should pass a key containing a quote character to show that parameter binding still holds.